Two problems in the asset code need fixing. First, when an asset is reloaded, it reads from its raw URL and ignores the URL mapping that normal loads go through. Remapped assets therefore reload from the wrong place or fail to reload. Second, the per-type asset statistics dump can hang or produce garbage when a column's text is longer than its fixed width. The padding count underflows instead of stopping at zero. Reloads should honour mapping, and overlong columns should simply get no padding.

The reload path resets m_isLoaded, m_isCorrupt and sets m_isReloading, then builds a fresh RxFileLoader directly from m_url. Elsewhere, assets probably resolve their location through GetMappedURL before loading. The reload skips that step, so an asset whose URL is redirected reloads from the unmapped path. The fix is to pass GetMappedURL(m_url) to the loader here, the same way the initial load probably does. I also want to check that m_url itself stays the unmapped key, so that lookups and stats still match.

In the statistics text, each column is padded by computing, for example, 28 minus the current string length, and then appending spaces until the count reaches zero. The string length is cast to uint, so the subtraction is unsigned. If the type name, count, ref count or formatted size pushes the string past the column boundary, the subtraction wraps to a huge unsigned value. The loop then appends spaces almost forever. I could guard each subtraction with an if, but that adds a branch per column. Instead I do the arithmetic as int, clamp it with System.Math.Max(0, …), and cast back to uint. The existing loop and the totalLength type stay untouched, and an overflowing column just runs into the next one. The same pattern applies to the 28, 35, 42, 54 and 66 boundaries.

Tests should cover these cases:
- A stats row where the type name alone exceeds 28 characters finishes promptly, with the count directly following the name.
- Rows within width are unchanged.
- Reloading an asset with a mapping entry requests the mapped path.